The dashboard's loading code uses local names that misdescribe what they hold. The list used to pick the shop name shown in the header is called "active local shops", yet it holds every shop that has at least one listing, active or not. The ID list used to load local listings is called "active IDs", yet it holds every shop's ID. This invites someone to "fix" the filtering or add a wrong one. The names should say what the values really contain, and the dashboard's behaviour must stay exactly the same.

Today, in the dashboard view model, `activeLocalShops` is built from `allShops` filtered only by whether `db.Listings` has any row for that shop. `IsActive` plays no part. It then drives `ShopDisplay`: the single shop's `ShopName`, a translated "N boutiques locales" text, or "Votre espace boutique". `activeIds` is simply every shop's `Id`, and it feeds the `localListings` query. Right next to it sits `attentionShopIds`, which really is filtered on `IsActive`. So the two similar names hide a real difference in scope. The priority query's result is called `prior`, which reads like "previous" rather than "priority".

I'm renaming them to `shopsWithListings`, `allShopIds` and `priorityListings`, and I'm not touching the logic. I could make the names true by adding an `IsActive` filter instead. But that would change what the dashboard counts and shows: listings from inactive shops would drop out of `localListings` and out of the header. That is a product decision, not a naming fix. Keeping the broad scope, and saying so in the name, is the change with no risk. `attentionShopIds` keeps its name, because it already matches its filter. The same kind of clarity cleanup probably runs through nearby view models, such as single-letter locals and literal media or tag limits, and each of those needs its own check that nothing else moves.

Since this is a rename inside one method, nothing outside it should need to change. It is still worth searching the method for any leftover use of the old names. For tests, I'd pin the current behaviour so a later "correction" is caught. An inactive shop that has listings should still add those listings to `localListings` and count toward `ShopDisplay`. `ShopDisplay` should show the shop name for exactly one shop with listings, the count text for several, and the fallback text for none. The priority list should still be capped by `Take(5)` and keep its ordering.